The private helper in the webpay client that reads a transaction bundle back from the SSL stream has a vague name that says nothing about what it returns. Give it a name that says it reads a bundle, so that the transaction flow code reads clearly to maintainers.

The private method `readStuff` just returns `TransactionBundle.getTransactionBundle(this.sslStream)`, so what it does is read one transaction bundle off the SSL stream. The name hides that. `initTransaction` and `completeTransaction` each call it right after `sendData`, and a reader has to jump to the definition to learn what comes back. Renaming it to `readBundle` fits the `TransactionBundle` return type and makes the send-then-read pattern plain at each call site. I keep the body as it is, because the name is the only problem.

Since the method is private, any callers have to be in this class. I rename the definition and both call sites I know of, then search the class once more for any other use of the old name. Nothing changes at runtime, so I need no new test. The build passing and the existing transaction tests, if there are any, still passing is enough.